The TextBox commands (clear contents, copy all, browse for a file name) and the command that opens a URL do not build against the application's base command class. That class takes an execute action and a can-execute check, both taking the command parameter, and each command hands over its own routines while it is being constructed. As written, that hand-over fails. The commands should compile and wire up to the base class. Their behaviour must stay the same: when each is enabled and what it does with the parameter it receives.

Each of these command classes has two private members that do the real work. cmdExecute is an instance Sub that casts the parameter with TryCast and acts only when the cast succeeds. cmdCanExecute is a private ReadOnly Property that takes a parameter and wraps its logic in a Get block. In TextBoxBorrarElContenidoCommand and TextBoxCopiarTodoCommand it returns bResult, which starts False and depends on the parameter being a TextBox. In TextBoxLoadNombreFicheroCommand it always returns True. The constructors pass the class name and a description to the base, and the base command takes an Action(Of Object) and a Func(Of Object, Boolean), so these two routines are probably passed with AddressOf in the MyBase.New call.

That hand-over cannot work as written, for two reasons. AddressOf needs a method, and a parameterized ReadOnly Property is not one, so it cannot become a Func(Of Object, Boolean). The second reason is that VB rejects references to instance members in the arguments to MyBase.New, because the object is still under construction. So even cmdExecute, which is already a Sub, cannot be bound from there while it is an instance member.

I will make both routines Shared. cmdCanExecute becomes a Shared Function with the same signature and the same body, and cmdExecute becomes a Shared Sub. The other option the code suggests is to keep them as instance members and wire them up after the base constructor runs, with lambdas or a setter. The base class stores its delegates in private fields and only accepts them through its constructors, so that would mean widening its API. It would also gain nothing, because these routines only read the parameter. Making them Shared is the smallest change and keeps each command a thin constructor over two static routines. I will apply the same change to InternetProcessStartUrlCommnad, which has the identical pattern with a String parameter.

Before marking anything Shared, I need to confirm that no body touches instance state. The bodies I can read use only the parameter and the TextBox it carries. The longer cmdExecute in TextBoxLoadNombreFicheroCommand still needs a full read, and so do the middle sections of the other bodies. If any of them uses Me, _disposedValue or another field, the compiler will report it, and that would have to be rethought. The Dispose overrides keep using _disposedValue, which is fine because they stay instance members. Because cmdCanExecute changes from a property to a function, any other caller that used it with property syntax needs a check. The members are private, so any such caller would be inside the same class.

Tests should show that behaviour has not changed. For the clear and copy commands, CanExecute should be False for Nothing and for a non-TextBox object, False for an empty TextBox, and True for a TextBox with at least one character. For the file-name command, CanExecute should be True for any input, and Execute should ignore a parameter that is not a TextBox. For the URL command, CanExecute should be False for anything that is not a String. Execute on the clear command should leave the TextBox empty.